The plug-in has no save system wired up at startup, so campaigns cannot be saved or loaded in the game. Saves need a fixed home that survives replacing or updating the plug-in's files, so a player does not lose their campaigns when the mod is upgraded.

At startup the plugin works out PluginDir from the assembly location, falling back to Paths.PluginPath, and reads content, sounds and music relative to it. It binds most options to an unused config file in the cache folder. Nothing gives it a SaveSystem pointed at a real folder, but the tests already construct one from a directory path. The obvious choice would be a folder under PluginDir, next to the content. That is the folder an update overwrites or deletes, though, so saves there could be lost. The cache folder is no better, since it is meant to be disposable. The loader's config folder is kept across plug-in updates, so I root saves at Paths.ConfigPath, under TabsBannerlord and then saves.

SaveSystem probably creates the directory when it first writes, but I still need to check that. I set Saves next to PluginDir and before the config is built, so it exists before anything can ask for a save. The save tests should each use their own temp folder and delete it afterwards, so no runs leave stray directories behind and tests never share state.